Several server-admin pages act on requests without a valid login or the needed role. If a session times out and the user then pages the trustship-apply grid, the page still renders the applications. The apply-details and my-apply pages can show servers and IPs to users who are logged out or have lost their "服务器申请与领取" right. Separately, a stored server password containing "&" is changed when an admin selects it in the password grid and saves. Each page should show only its login or permission alert and leak no data, and passwords should save back unchanged.

In TrustshipApply's Page_Load, the session and right-27 checks sit inside `if (!this.IsPostBack)`, and each branch only writes the alert script and returns. So a postback, such as the AspNetPager1 page change, skips both checks and the pager handler rebinds the grid, "Reason.aspx?sID=…" links included, for a caller with no session. Even on first load, `return` only leaves Page_Load and the rest of the lifecycle still runs. I'll move both checks above the IsPostBack test and end the response after writing the alert, so no later event handler or render runs. The other option the code suggests is repeating the check in each event handler. That is easy to miss when a new handler is added, so a single gate at the top is better. showMyApplyDetails.aspx and myApply.aspx probably have the same shape, and they need the same look and fix.

The password bug is different. ServerPassword fills txt_sPwd from `GridView1.SelectedRow.Cells[3].Text`, and cell text is HTML-encoded. "A&B" becomes "A&amp;B" in the textbox and is written back that way on save. Decoding with Server.HtmlDecode before assigning fixes the round trip. Related encoding changes go into DetailsServer (HtmlEncode on lbl_sID), and ServerTests covers a plan name with "&".

For the tests in LockTests, I need a browser with no session that still posts the real viewstate. I'll build `gone` from b's Html and Url but without its cookies. I grab it while b is on TrustshipApply.aspx, post the pager event, and assert that Alerts is exactly the login message and that the Html doesn't contain the sID. Later, after the application has been refused, I reuse `gone` to GET showMyApplyDetails.aspx for that sID. I expect the same single alert and no sign of s.IPs[0], which b can plainly see on that page.

For the permission path, I'll delete the staff user's role rows from tb_roleLimit and then reload myApply.aspx as b. It should give exactly "您没有服务器申请与领取权限！" and not list `own`. For the password, I'll set tb_sPassword to 'A&B' directly, then search by 服务器编号, select row 0, save, and assert the stored value is still 'A&B'. Going through the UI is the only way to reproduce the encoding loss.

Edge cases mostly concern alert counts. Comparing the whole Alerts array, not Alerts[0], catches a page that alerts and then keeps going to a second alert or a success message. That is exactly the failure `return` used to allow. I'll tighten the lock-contention assertion ("服务器被…抢了！") the same way, so it proves only one alert fires. ServerTests gets matching coverage, including a logged-out delete on the room grid that must leave tb_mRoom untouched.